Text objects in the label designer don't paint themselves the way their properties say. Alignment, single-line, auto-size, rotation, black-and-white inversion and the stretch a user applies by dragging a resize handle all need to show on the design surface. A text object also has no foreground color, background color or fill option that survives saving and reloading. I want text objects to draw on the canvas as configured and to resize by stretching their text. Their colors and fill setting should persist through serialization. The same settings also serve as a barcode's readable text, so this matters there too.

Right now the Text class mostly holds data. It serializes its text value, font, alignment, single-line and auto-size flags, scaling rates, horizontal move and the character-template settings. It does not paint itself according to those settings. It also has nowhere to keep a foreground color, a background color or a fill flag. I want the text object to draw itself the way the Image object is getting its own DesignDraw. That means the same save, rotate around ObjectRotatBase by ObjectRadius, and restore sequence, then a call to DesignDrawControlHandle at the end.

For the colors and fill, I'll add _foreColor, _backColor and _isFill to both the serialization constructor and GetObjectData, under the names "ForeColor", "BackColor" and "IsFill". I still need to check that the ForeColor, BackColor and IsFill properties and their backing fields exist, either here or on ChartBase, and that they have sensible defaults. One edge case matters: older saved files lack these keys, and GetValue or GetBoolean will throw on them. I should decide whether that's acceptable or whether the reads need a guard.

For drawing, I'll build a StringFormat. Its alignment comes from DesignCoreUtility.enumTextAlignmentToStringAlignment, and I'll set NoWrap when _isSingleLine is true. With auto-size on, I measure the string and set the rectangle to the measured size multiplied by the scaling rates, so the box follows the stretched text. Inside the rotation, black-and-white fills the rectangle black and draws the text white. Otherwise I fill with BackColor only when IsFill is true, and draw the text in ForeColor.

Stretching is the core of this. I could shrink the font to fit the box, but that loses the user's chosen font size. Instead I'll translate to the rectangle's origin and apply ScaleTransform by _scalingRateX and _scalingRateY. Then I lay out the text in a rectangle sized to the unscaled width and height, which is the rectangle's size divided by the rates. The text wraps as it would at natural size and is then stretched to fill.

MoveHandleTo has to keep those rates in step. Before calling base.MoveHandleTo, I record the unscaled width and height, meaning the current size divided by the current rates. After the call, I recompute each rate with DesignCoreUtility.CalculateScalingRate from the old unscaled size and the new rectangle size. A scaling rate of zero would break every one of these divisions, so I need to confirm that CalculateScalingRate never returns zero. For auto-size, the rectangle is overwritten on every draw, so a drag only changes the rates. That seems to be the intended effect, but I should check it feels right in use.

ItemDesignSolidBrush gets a new SolidBrush assigned on each draw, and I don't dispose the old one here. Its lifetime should be checked in ChartBase. A test should round-trip a Text object through serialization and check that ForeColor, BackColor and IsFill come back unchanged. It should also check that a handle drag followed by a redraw keeps the rectangle equal to the unscaled size times the new rates. Finally, it should confirm that black-and-white mode wins over IsFill.